When a level has more than one moving obstacle, they all share one destination. One obstacle reaching its point sends every other obstacle toward that same point, away from its own path. Each obstacle should travel back and forth between its own two points, whatever the others do.

Move_Obstacle keeps destination as a static field, and its own comment says every instance shares it. With a single obstacle that is harmless. Add a second one whose pos_02 lies on another axis and both obstacles steer toward whichever point was written last. The fix is to make destination an instance field, so each obstacle holds the point it is heading for, always one of its own pos_01 or pos_02. I don't want a shared lookup keyed by obstacle, because the state belongs to each object anyway. Any code that reads Move_Obstacle.destination statically has to move to the instance, and that includes this test and probably the scripts that set the field.

The test should add a second obstacle that goes toward (0, -1, 0) while the first goes toward (1, 0, 0). After five steps it should check both full positions, not only x: (0.5, 0, 0) and (0, -0.5, 0). That shows neither obstacle is dragged off its own line. The later checks that the obstacle turns back to pos_01 and then to pos_02 should read obstacle.destination.